The table control code is very hard to maintain because the members it touches have meaningless or misleading names. Font settings on Layout.Format and Tooltip.Source appear as aha, ahb, agl, ahc and ahd. Renderer state appears as ct, cu and cw, and a template binding as dxg. Several names also describe the wrong thing, such as Foreground and Background on a colour that is really a gradient, or SwitchState and TimedState on what are bindings. I want every member named after what it holds, consistently across all the elements, with no change in behaviour.

The table control has two main jobs. Its value-assignment routine walks a dictionary keyed by generated ids and writes each converted value into a nested member. Its cell and column helpers read those same members back. Today the writes go to fields called aha, ahb, agl, ahc and ahd on Layout.Format and Tooltip.Source. From the conversions I can infer what they are. One takes a string wrapped in __IecString, one is converted with ToInt16, and three are converted with ToInt64, so they read as font name, size, style, weight and colour. On LeftRenderer, ct is a bool, cu holds two Foreground/Background colour pairs, and cw is an int32 that the column-update check masks and tests against Display flag bits. So they are an active flag, a pair of colour sets and a set of change flags.

The problem is that these names come from the shared member types. The right fix is to rename them at their declarations and follow every use, not to paper over them in this file with local aliases or wrapper properties. The other element classes already need the same renames. They write through elementValues, toggleBinding, TimeTarget, ValueSource, Position and Comparator using the very same ids: 3450524324 and 2801311658 for the renderer, and 494569607 and 2812299069 for the colour. A single rename keeps every element consistent, and the compiler finds any use I miss. The checksum call cs on the animation probably gets renamed to GetChecksum as part of the same sweep elsewhere.

Some renames correct meaning rather than just spelling. The colour that ColorStyle.Color carries is a start and end pair, so the member written for id 494569607 becomes ColorEnd and the one for 2812299069 becomes ColorStart. That matches how the other elements map Foreground to ColorEnd when they copy into TimeValueState. The renderer's cu.Color and cu.Border become ColorPair.First and ColorPair.Second. On column cells, SwitchState becomes visibilityBinding. On the template, dxg becomes valueBinding, TimedState becomes toggleBinding, and Colors becomes elementValues, which lines up with the field names in the element classes.

The edge cases are mostly about behaviour that must not move. Every generated id, every Convert call and every cast stays as it is. The 65535 masks and the Display flag tests stay too. The comments about Tooltip being null after __init, and about cell 0 throwing for a template column with no cells, still hold, because the access paths keep the same shape. One spot needs a careful look. The final template check compares 4278190080 against elementValues.Color.ColorStart and elementValues.Border.Foreground, where before it read Colors.Color.Foreground. Elsewhere Foreground corresponds to ColorEnd, so I need to confirm which colour field this test means before settling on it. Otherwise the rename quietly changes which value it checks.

Beyond this file, the declarations of the font, renderer, colour and cell types must change. So must every generated element that writes these ids, and the checksum code. Anything that serializes these members by name, rather than by generated id, still needs a look so that stored configurations keep loading.

A test should feed the assignment routine a dictionary with each of these ids and assert that the correctly named field receives the converted value. For example, the string id lands in FontName, and the int16 id lands in Size. It should also cover IsCellSelected reading visibilityBinding.Source.IsEnabled, and the per-cell check comparing visibilityBinding with Elements.Null. For the column-update test, it should pin down that dirty bits in valueBinding or ChangeFlags bits in toggleBinding still set the result. Bits above the low 16 must be ignored, and the colour comparison must use the intended field.